The customer statements report on the AR landing page has no test coverage. It cannot be driven through the existing report-opening test helper, because that helper treats any error from the run as a failure, and a statements preview always stops when it tries to load its Crystal .rpt file, which the test environment does not have. I want a test that opens Statements the way the landing page does and checks that the setup picks the right customers and balances from the sample data. This matters because the statements selection is business logic we currently don't verify at all.

Today `OpenReport` finds the panel's `lvwReports` item whose text contains the given name, checks that its tag starts with the viewer type's name, creates the viewer, and runs `ReportSetupRun.ShowWithSetup` with the test's choice callback. It then asserts that the returned error is Nothing and hands back the viewer. That fits every report whose whole run works in tests. Customer statements does not: the run gets through the setup and the data work, then fails at the Crystal load with "Load report failed." The setup work happens first, so the part worth checking can still be tested even though the run ends in an error.

I don't want to write a second helper, or copy the ListView lookup and tag check into the new test. Instead I'll give `OpenReport` an optional expected-error argument that defaults to Nothing and compare the returned error to it. All current callers leave it out, so they still need the error to be Nothing. I need to read the comparison carefully: VB's `=` on strings treats Nothing and "" as equal, so a run that returns an empty string would also pass for existing callers. That is probably harmless, but I should be aware of it. The failure message still names the viewer type and the actual error, so a mismatch stays easy to diagnose.

The new test follows the shape of the others. It creates the sample, builds `frmMain` and `frmMain_AR`, sets `MainForm` and `oCurrencyFormat`, and clears `MainForm` in a Finally block. It opens `frmRptCustStatements` with `frmRptCustStatementsSetup`. The choice callback does nothing, so the defaults apply: all customers with a balance, open item, preview. The test expects the exact load error. It then reads the setup form back through `ReportSetupRun.Field` on "OptionsForm". That depends on the viewer keeping the setup form in that field after the failed run, which I still need to confirm in the viewer's code.

The assertion pins down the selected items in `lvwNames`. Each is formatted as the name plus the decimal in sub-item 3, and the expected result is exactly Blue Bay Traders at 265.00. That checks two things: the balance filter (customers with no balance are not selected) and the balance figure itself. Using SelectedItems, not all items, is what makes this a test of what the statements run would actually print.